The invoice review and reprint code names its per-machine cart table `serverName`, even though it holds a table name ("korpa_" plus the sanitised machine name), not a server. That misleads anyone reading the SQL built from it. The same code also carries a lot of dead weight that makes the print and copy routines harder to follow: values set and then overwritten at once, objects created and never used, and a return value stored and then ignored. I want the name to say what it is and the dead code gone. Printed output, SQL and database behaviour must stay exactly as they are.

The form builds a per-machine cart table name in its constructor: "korpa_" plus `Environment.MachineName`, with non-word characters replaced by underscores. It stores that in a field called `serverName`. The name is used to create, clear and drop the table, to sum returned amounts, to select items for the fiscal call, and in the batched inserts in `napuniStavkeUKorpu`. Every time I read `insert into {0} ... serverName` I have to remind myself it is not a host. I'm renaming it to `tabelaKorpe`, which matches the Serbian names around it.

The rename has to reach every use of the field, not only the uses in this file. It appears in the sibling files that make up the form: table creation, the drop, the sum query, the `stavke` select and the single-item insert. Its comments need the same rename. That includes the summary on `napuniStavkeUKorpu` and the comment saying the target table name comes from the field. The rename is textual. The string value, and so the actual table in MySQL, is the same, so no existing data or schema is affected.

While I'm in `printInvoiceCopy` I want to remove the noise. `lines` is allocated as a 9999-slot array and then immediately replaced by `Regex.Split(journal, "\r\n")`, so I declare it directly from the split. That also means the comment explaining that the allocation is replaced no longer has anything to explain. The rest of that comment, about bare LF journals, describes behaviour I'm not touching, so I keep it.

`robotoLight` is a Courier New font that nothing draws with. The right-to-left `StringFormat format` is also created and never passed anywhere. Before deleting either, I'll search the method to confirm neither is referenced further down. The `myLogo` declaration and its assignment collapse into one line.

The repeated `heder = null;` lines before each `heder = Regex.Split(...)` do nothing, because the split overwrites the reference on the next line. The lone `heder = null;` after the article name is drawn is the same. Before dropping it I should check that `heder` is reassigned before any later read on that path. The `reader = null; reader = cmdd.ExecuteReader();` pairs in the print path, in `napuniStavkeUKorpu` and in the prefix loader become single declarations or plain reassignments. In the other file, `mySqlDataReader = null` after `Close()` goes as well. So does the unused `storno` local. The `myEI.myEIinvoice(selectDG)` call stays, because it has the side effect of sending the e-invoice, and only its discarded result goes. None of this changes when readers are opened or closed. The order of `Close()` calls stays where it is.

A test should show that behaviour is unchanged. Reprinting a known journal on 80 mm paper and on a narrower size should give identical output: logo placement, centred title, item columns and payment lines. Loading a past invoice into the cart should insert the same rows into the same `korpa_<machine>` table, with the same numbered parameters. That table should then be created, cleared and dropped exactly as before. Selecting an invoice with `selectDG > 0` should still trigger the e-invoice send. The project should also build cleanly with no remaining reference to `serverName`.